Several actors build their attack damage info with DamageType values that vary or are unclear: Explosive, NONE, UNSPECIFIED, DT_Projectile, ENEMY, None. The big wardroid bullet's explosion is one of them. Attack damage should be tagged consistently with the Normal damage type, so every attack is handled the same way.

Right now, when the big wardroid bullet detonates, it stops its body's displacement and spawns the BigExplosionFX. It then builds m_attackBoxDmgInfo from m_owner, RAW_DMG, ELM_DMG and ELM_TYPE, tagged DamageType.Explosive. Other actors tag their attack boxes with NONE, UNSPECIFIED, ENEMY or None, and a projectile uses DT_Projectile. Many of these names are unclear or look like leftovers, and they are not used the same way from one actor to the next. The clean fix is to use DamageType.Normal at every construction site. I will not add a mapping layer that translates each old name.

For this bullet, only the damage type changes. The raw and elemental values, the owner, the false final argument, the sound and the hub-level charge logic stay as they are. Other call sites need the same edit, and I should still check with a search that no other code branches on Explosive for special handling. A test should pin down that the explosion's m_attackBoxDmgInfo has the Normal type and unchanged damage values.